When I pick "All Comments" in the comment status filter and restart, the comments grid does not come back showing all comments. The saved choice is an empty value, and on the next start it is read as a status. That status does not parse, so the filter falls back to Pending. The "All Comments" choice should survive a restart the same way a specific status does.

Right now Init restores CommentStatusFilter whenever Registry.GetString("CommentStatusFilter", null) returns anything other than null. Picking "All Comments" sets the filter to null. Its ToString() is an empty string, and that empty string is what gets written to the registry. An empty string passes the non-null check, so GetEnumValue is asked to parse it, and that falls back to CommentStatus.Pending. So "All Comments" quietly turns into Pending on the next start. The toolbar update path has the same flaw: it reads the stored text, checks only for null, and then sets cc.Value to Pending.

I could write some sentinel instead of the empty string, or delete the key when the filter is null. But the empty string is already what gets written, and existing user registries already hold it. So I'd rather read an empty value as "no status" in both places by using string.IsNullOrEmpty. In Init that leaves the filter null, which means all comments. In the toolbar path it leaves cc.Value as it was. A real status still round-trips as before. Other unparseable text still falls back to Pending. The comments next to these checks need to say so. A test should select Pending and then All Comments, open a fresh editor, load the project, and expect every comment row, not just the pending ones.